The read result handling treats two reply codes (0x82 and 0x83) like success by comparing raw integer casts of the acknowledgement. That hides what those codes mean. The check should read in terms of named acknowledgement codes, with no change in behaviour.

Right now the success test casts DataTmp.AckCode to int and compares it against the literals 0x82 and 0x83, next to a proper comparison with Acknldg.OperationSuccessful. The comment explains that these codes fill the grid and turn the result box green while still showing the actual code. The numbers themselves say nothing about why they count as success. I am also tidying similar spots elsewhere, such as a `(ConIDHF.Acknldg)0` check and cryptic result variable names. So I want this condition to use named members too: Acknldg.SucceededButWriteProtect and Acknldg.ReadWriteProtect.

The key risk is the mapping. I have to confirm those two members really carry the values 0x82 and 0x83. If either one differs, the green/grid path quietly changes. Nothing else in this branch needs to change. A test should feed acks of 0x00, 0x82 and 0x83 and check that all three fill the grid. It should also check that some other code does not fill it.